The peer endpoint history code contains bare magic numbers. One is the cap on how many successful route samples are kept per entry, which is 6. Another is the per-day age penalty of 250 ms. They are hard to find and easy to change in one place but not another. Please give these tuning values names so the intent is clear and each is defined once. Behaviour should stay exactly the same.

Today, when a successful route is recorded, the code checks whether entry.SuccessfulRoutes.Count is above 6. If it is, the code keeps the 6 samples with the newest UpdatedUtc and re-sorts them oldest first. The literal 6 appears twice, once in the check and once in the Take, so the two could drift apart. In the route-scoring code, the age penalty is whole days since newest.UpdatedUtc times 250, clamped to 0..7250. The 250 carries no name there. I'll add MaxSuccessfulRoutes for the 6 and RouteAgePenaltyPerDayMs for the 250 as constants in PeerEndpointHistory, and use them in place of the literals.

I'm leaving the 7250 cap literal for now. Its comment ties it to 29 days times 250, so a later change could derive it from the per-day constant. If I changed it now, I would have to check that the rounding still matches. The constant values must equal the old literals. A test should pin that a seventh sample evicts the oldest and that a route 3.9 days old gets 750 ms added to its median.